When a currency is updated and copying its new code and name onto coverage plans fails, the failure is silently ignored. The currency change is kept while coverage plans show stale values. A failed copy should abort the currency update and report the errors.

Today the handler loads the currency, calls `CoveragePlanManager.UpdateCoveragePlanCurrencyAsync` with its id, code and name, and checks only `result.IsSuccess`. That check guards nothing but the info log. A failed result leaves no trace and is not rethrown, so the currency change commits while the coverage plans keep the old code and name. Logging an error instead would still leave the two out of step. I want the failure to propagate. Throwing a `BusinessException` whose message is the result's errors joined with commas should roll back the currency's update with it. This is probably because the local event runs inside the same unit of work, which I should confirm.

Once the failure throws, the success log can run unconditionally. `BusinessException` needs the `Volo.Abp` namespace imported. The insurance provider updated handler has the same silent-failure pattern and gets the same treatment. There, the first update's failure must now stop the linked requirements form update too. Tests should pin down three things. A failed coverage plan update raises a `BusinessException` carrying the joined error messages. The currency change is then not persisted. A successful update still logs.